With more than one finger on the screen, vehicle selection in the level controllers can pick the wrong object. The area check decides on one touch, but the raycast uses the first touch. Selection should come from the same touch that passed the area check, so multi-touch taps select what the player actually tapped.

In Level29_Kontrol the degissinmi flag is set by a touch-area check. Once it is set, the selection ray is built from Input.GetTouch(0). The existing comment says touch 0 is raycast regardless of which touch passed the area check, so with two or more fingers down the raycast can start from a finger that never passed the check. This happens only when time scale is neither 0 nor 0.5. The result is that the wrong vehicle gets selected, or nothing does. The fix is to build the ray from Input.GetTouch(Input.touchCount - 1) and correct the comment. The surrounding touchCount > 0 guard keeps that index valid. I'm not reworking the area check to record a touch index, because indexing by the last touch matches what the check already evaluates and keeps the edit small.

The same GetTouch(0) pattern repeats in many other level and fm_ controllers, and they need the identical edit, including their outdated comments. A test should put two touches down, only the last one inside the zone, and check that the object under that last touch is selected.